Several admin pages create database helper objects in their handlers and never use them. In the news list page, both delete handlers instantiate a NewsCategoryDB for no reason. This dead code should be removed so the handlers only do what they need. That makes them clearer and avoids pointless allocations.

In the news list admin page, btnDelete_Click and dgNewsList_DeleteCommand each build a NewsDB, which they use to delete news. They also build a NewsCategoryDB called catDB, which is never touched afterward. The same pattern shows up elsewhere. A ConfigDB is created and left unused in a save handler, in an Action handler, and in each of the cache-refresh link buttons, which only call RemoveAllCaches and write a message. Deleting the unused locals is the smallest fix. It leaves deletion, paging and cache clearing as they are.

The one thing to confirm is whether a NewsCategoryDB or ConfigDB constructor does anything on its own, such as opening a connection or loading settings. If it does, dropping the object could change behaviour. I'd check the constructors first. A test should show that deleting a single item or several items, and the paging back from an emptied page, still work as before.